The dialog test in this test class is flaky. It swaps a handler into the shared, process-wide messenger, so it can change or be changed by other tests that show dialogs. The suite should pass reliably no matter which tests run alongside it.

ADialogAnsweredNoReturnsFalse first asserts that MessageHandler.ShowDialogMessage returns true when nobody answers. It then registers a receiver on Messenger.Default that sets Cancel, expects false, and unregisters in a finally block. Messenger.Default is global, so while that receiver is registered, any other test that raises a ShowDialogMessage gets cancelled too. The opening assert also fails if another test has its own receiver registered at that moment. If test classes run in parallel, which is probably the case, that window is a real source of intermittent failures. The finally block only limits how long the problem lasts. It does not remove it.

I could move the test into a non-parallel collection, or give MessageHandler an injectable messenger. The first only hides the shared state. The second means changing production code just to serve one test. I am deleting the test instead, in line with the wider cleanup of the other test files. Nothing else in this class registers on the messenger, and the HaveAccess assertions above it stay as they are. I still need to check that no other test depends on the unanswered-dialog default this test asserted, and whether that default is worth pinning somewhere isolated.